The shared copter base class in PrireRa.Copters does not build. It points at namespaces and types that are not in the project. It raises events under names that do not match the events it declares. The mobile-control entry point, which takes 28 optional channels and a yaw, has nothing for concrete copters to implement. The class also still carries an old, unused copy of the follow logic. I want the class to compile cleanly, with every copter type forced to supply its own mobile-control sending and no leftover follow code, so the copter layer can be built and extended.

The base class spans several partial files, and several of them fail to build for the same kinds of reasons. Some pull in namespaces that are not in the project, such as PrireRa.LowLevel, PrireRa.Missions, PrireRa.Services, PrireRa.Threading, Strilanc and PrireRa.Protocols.Events. The Raise helpers invoke events by names that do not match the ones the class declares: ScaledImu2Received, SysStatusReceived, FlightModeChanged and RadarObjectsRecieved. StateChanged is raised with a StateChangedEventArgs where a ValueChangedEventArgs<CopterState> is expected. The class also relies on model types and enums that do not yet exist. The backing fields use ILogger, so the partial files that touch logging need PrireRa.Logging. I will point each Raise helper at the declared event while keeping the helper names, drop the dead usings, and supply the missing types as small declarations in PrireRa.Models and PrireRa.Copters.

In this file, the public mobile-control method takes ch1 through ch28 as nullable ushorts with null defaults, plus a yaw. It probably forwards to an inner method that is never declared. Sending channels is specific to each flight controller, so the base class cannot do it itself. I will declare SetMobileControlAsyncInner as a protected abstract method with the same nullable channels and a nullable yaw, documented so that a null channel keeps its current value. I considered a virtual no-op body, but it would let a copter type compile and then silently ignore control input. Making the method abstract forces every concrete copter to implement it. Each subclass still needs a look to confirm it overrides with exactly this signature.

FollowOld is a protected, non-inlined copy of the follow setup. It returns quietly when the copter is disconnected, locked, told to follow itself, or in emergency hover. Otherwise it captures the altitude difference, the 2D distance, the bearing in degrees and the normalized target yaw. It then starts RunFollowLoopAsync on the thread pool without awaiting it, unless the state is already Following. I am deleting it rather than fixing it, since keeping a second entry point that writes the same follow fields invites the two to drift apart. Before deleting it I still need to search the project for any caller.

For tests, the first target is that the project builds. After that, a test double deriving from the base should receive exactly the channel values passed to the public method, with nulls for the channels that were left out. The events should fire under their declared names, including StateChanged with the old and new CopterState. Following should start and behave through the remaining follow path as it did before.